When no object pools exist yet, for example because none were set up or all have gone idle, asking the pool manager for an object creates no pool for it. The caller then gets nothing usable, or a stale earlier pool. A request with an empty pool list should get a new pool of its own, just as an unmatched request does when pools already exist.

In GenerateObject, the loop runs while i < objectPools.Count. It either matches a pool by _spawnedPrefab or _poolTag, or creates a new pool on the last index (i == Count-1) if nothing matched. With an empty list the body never runs. No container or ObjectPool is made, and requestedObjectPool keeps whatever it held before, probably null or a pool for something else. I let the loop run one step past the end (i <= Count) and guard the match check with i < Count. Pool creation then moves to the i == Count step, which runs whether the list is empty or simply has no match. This keeps the existing creation code in one place instead of adding a separate empty-list branch before the loop. The new bound needs a break after objectPools.Add. Otherwise Count grows, the loop keeps going, and each step lands on i == Count again and adds another pool without end.

A test should clear objectPools and then request an object, for instance a floating damage number. It should check that the returned object exists, is active, and sits in one of the pools.